The test classes each repeat a one-line wrapper that forwards SQL to the shared Soap helper, under different names (Sql in some, Id in others). Some tests also end with assertions that an unknown id like -1 returns nothing. Those prove little. Tidy the report-warehouse tests so they use the common SQL helper and keep only checks that earn their place.

In RaportMagazynTests, the static Sql method only forwards to Soap.Sql, and Art uses it to insert an artykul and return art_id. Other classes repeat the same forwarder, and CenyTests calls it Id. I want a single Sql name available to every test class. Then this local copy goes, and Art keeps calling Sql unchanged. That only compiles if Sql resolves from a shared place. I still need to check how that is wired, probably a project-wide static import of Soap, and make sure nothing else named Sql clashes.

The report test ends with an assertion that RaportObrotyPracownikow returns no strings for Q(-1). An empty answer for a nonexistent id passes even if the report ignores its filter entirely, so it pins nothing down. I'm dropping it rather than strengthening it here. The rest of the test stays as is: the grouped quantities 6.000 and 1.000, and the 4.000 from RaportWydanieTowaru. Those are the assertions that actually tie the reports to the seeded data.